On the distributed task detail screen, requirement items sometimes show stale edit rights. When the requirements update and the task-change update arrive close together, the requirements can end up editable or locked when they should not be. They should always reflect the task's current opened and changeable state.

Today OnRequirementsChanged calls SetupRequirements on whatever thread delivers the requirements, before the list is sorted and before the main-thread dispatch. Only the merge into Requirements, the panel visibility update and UpdateRequirementPanelDescription run inside Device.BeginInvokeOnMainThread. According to the intent, OnDistributedTaskChanged sets IsOpened and IsCanBeChanged on the main thread. So SetupRequirements can read those flags before an edit-rights update that is still queued on the main thread has run. The merged items then carry old rights. I want to confirm in that handler that it really assigns both flags on the main thread.

The fix is to move SetupRequirements inside the main-thread callback, just before the merge. The flag reads and the task-change handler are then serialized on one thread, and whichever runs last decides the outcome. One alternative is to lock around the flags, but that adds synchronization for state the UI already owns. Another is to re-run setup after every task change, but that only covers one of the two orderings. Sorting by RequirementType can stay off the main thread. I'll update the summary comment to match.

I also need to check whether OnDistributedTaskChanged itself refreshes the existing Requirements when the flags change. If it doesn't, a requirements merge that lands first keeps its old rights. A test should run both handlers in each order and assert that the items end up with the latest edit rights.